Staff accounts are not recognised once they enter the game. Login always reports the role as "player", and a staff character is sent back to town from maps only staff may return to. Chat commands meant for staff, such as giving an item, cannot tell them apart from players. Separately, a character with unread mail can receive the mail notice before the welcome, which the client does not expect. Opening a wrench chest gives the player no reply about what was credited or what is still pending. All three should behave correctly.

Right now `Enter` in the world host takes no notion of staff at all. When it loads a character it calls `MapLevels.CanResume(sheet.MapLevel, false, sheet.Kingdom)` with a hard-coded false, so the rule that lets staff resume on their own island never applies. Nothing on the `ServerPlayer` records staff status either, so later checks (the `/item` command, for one) have nothing to read. The session already has the account in hand, so the simplest route is to pass `account.IsStaff` into `Enter` as an optional parameter defaulting to false. That leaves any other callers unchanged. I then use it both for `CanResume` and to set `player.IsStaff`. I set the flag after the loading block, so it is assigned on every successful entry, not only when the sheet is freshly loaded. The login endpoint should report `login.Account.Role` instead of the literal "player", and the character-delete check should pass `account.IsStaff` to `AccountDeleteRules`.

The ordering problem comes from joining itself. Placing the player in a world can queue messages in `player.Outbox` before the `WelcomeMsg` is sent, and a mail notice is one of them. The client treats the welcome as the first message of the connection. I don't want to go through every place that might queue something during join. Instead I take a snapshot of the outbox, clear it, send the welcome, and then re-send the snapshot in its original order. This keeps the welcome first without changing what gets sent.

For the wrench chest, the current code uses `RemoveAll` with a predicate that calls `billing.Credit`, which hides how much was actually credited. I need that total for a reply. So I collect the credits that succeed into a list first, so each pending credit is tried exactly once. Then I remove those from the pending list and send a `WrenchChestMsg` with the summed amount and whether anything is still pending. The reply goes out even when nothing was credited, because the player still needs to learn that the credit is waiting. One thing to look at is `credited.Contains`: it relies on equality of the credit entries, so two identical pending credits where only one succeeded could both be removed. That probably depends on what type a credit is, and it needs a check.

Other files need to follow this change. The staff chat command probably reads `IsStaff` and answers players with `admin_only`. Test helpers also lose `deleteCode` from the login response and need another way to get it.

The tests should pin down several things. A staff account's login reports its role, and its `/item` command succeeds while a player's is refused. A character with a waiting letter gets the welcome before the mail notice, and the notice counts one unread. Using a wrench chest produces exactly one reply, with amount zero and pending true when the credit cannot be made, and the pending credit stays on the sheet.